The Bezier helper's math functions carry meaningless names (AAA, BBB, mm, nn), so nobody reading the curve code can tell what they compute. They should be renamed to say what they are, with behaviour unchanged, so the curve evaluation can be checked and maintained.

AAA computes BBB(n, m) · tⁿ · (1−t)^(m−n), which is the Bernstein basis polynomial of index n and degree m. BBB builds a product of m−i over the first n terms and divides it by n!, which is the binomial coefficient. The Bezier extension method weights each control point by AAA(i, Count−1, t). I will rename the two helpers to Bernstein and Binomial and the accumulators to numerator and denominator. That makes the formula readable against the textbook definition. I am keeping the arithmetic exactly as it is rather than rewriting it, for example into a multiplicative running form, because this is purely a readability pass and neither overflow nor float precision is in scope.

AAA is public, so any callers elsewhere in the project probably reference it by name and need updating. Binomial stays private. A test should pin down that curves are unchanged. Bezier at t=0 should return the first point and at t=1 the last, and an intermediate t on a known quadratic should match the hand-computed value. It should also check a couple of binomial values such as C(2,4)=6.